In the recycle window's melt tab, picking a chip that has more than one in the bag, with the no-more-tip toggle off, opens the count picker, but confirming a count never adds the chip to the melt selection. Picking a count should finish the selection. Related gold prices and guardian chips in that window also need to resolve correctly.

When `tgeNoMoreTip.value` is off, the item is a chip and `ItemMgr.GetItemCount` is above 1, the melt group opens `SelectNumWindow` with `_cardGroup` rather than selecting the chip. The selection is meant to finish in `OnSelectChipToMelt`. The picker sends its result as `WinMsgType.SELECT_NUM`, but the melt tab listens under `SelectChipToMelt`, and these are separate enum members, so the message never arrives. The comment here names `WM_RECYLE_ADDCHIP` as the route, which does not match what the picker actually sends.

I'd rather make `SELECT_NUM` an alias of `SelectChipToMelt` than rename one side. That way the picker and the melt tab both keep their own names, and I only need to update the comment. The same kind of mismatch hits `PrizeType`, so I'm making `P_Money` an alias of `Gold` and `PRIZE_TYPE_EQUIPMENT_CHIP` an alias of `GuardianChip`. I still need to check two things: whether anything else listens on `SELECT_NUM` and would now also get melt messages, and whether any switch has cases for both names, since aliases would make those labels collide. A test should confirm that confirming a count with the toggle off adds the chip, and that direct selection still works when the toggle is on or the count is 1.